When several cells of a color column bound to a `Color` property are selected and edited together, the editor does not behave as a color editor and does not start from the cells' current color. Confirming without picking a color should leave the cells unchanged: if all selected cells are red, they should stay red. When the selected cells hold different colors, the editor should start at white.

The edit type comes from `editModelValueType.Name`. Only then does the column's repository editor refine it. The `RepositoryItemColorEdit` check sits under the `"Object"` case only. A property typed as `System.Drawing.Color` has the name `"Color"`, so it never reaches that branch. It probably falls through to whatever default handling follows, and `EditObjectType` is never set to `Color`. Even on the `Object` path, `ColorValue` is never seeded from the selection. So confirming without touching the picker can write back a color other than the one the cells already held.

I'll add `"Color"` as a fall-through label onto the `"Object"` case. The existing repository-editor dispatch then applies to both. I'd rather do that than add a separate case that duplicates the combo-box and other branches. Inside the color branch, I'll set `ColorValue` from `gridCellValue`, but only when `sameValueType` is true and the value really is a `Color`. Otherwise it gets `Color.White`, to match the "starts empty" convention noted in the comment, which I'll extend.

A test should bind a grid to rows with a `Color` property that are all red. It should use a color repository editor and select all cells, then run `Initialize` and `AssignValue`. It should assert that every row is still red.